Leaving physics play with the exit button lets goal state leak into the next craft. That craft opens with a check still marked as running, stale hit targets, and the previous craft's clear flag and goal settings. Each craft scene should start with a clean goal check and its own settings.

GoalManager holds its goal state in statics: State, the hit list, IsCleared, ClearCondition, ClearTargerType, ClearTargetNum, CompareSign and m_ClearType. Nothing puts these back when a scene starts. If play is left mid-check through PushExit, State probably stays PLAYING and the hit list keeps targets from that run, and the next craft scene inherits both. I could reset on the exit path instead, but every way out of a scene would need the same care. Resetting in Awake means each scene that brings the manager up starts from INI, an empty hit list, not cleared, and default settings, whatever route led there.

The catch is ordering. Anything that writes these statics before Awake gets wiped. The test helper that calls ParseFromJSON has to run after the scene field is set up. The craft loader has to set IsCleared from PhysicsPersonalManager.EditData after the reset, and I should check that it probably runs after Awake. The debug "clear" readout should follow State == CLEAR rather than IsCleared, because IsCleared now comes from saved craft data. A test should exit a physics run of a cleared craft, reopen a craft, and check that State is INI, that ClearCondition holds the craft's own value, that IsCleared is true and that the goal button shows.